In the mechanical results grid, column 0 holds a coefficient or weighting factor, but it is formatted like the pressures as a whole number. Fractional factors such as 0.75 show as 1. The column should display one decimal so users see the real factor.

When Inclinaison_projet is at most 50, row 4 of T_grdMecanique01 is filled in this form. Cell 0 takes cpn20Ce02 formatted with "# ##0", and the neighbouring pressure cells (Pe_2010_3_0_2, Pe_2010_3_0, Pa_2010_3_0) use the same mask. That mask rounds to an integer, which suits pressures but not a coefficient near 1, so the value shown is wrong. A comment in another file of the same form, FrmPrincipale, says this directly: a factor of 0.75 shows as 1. The same grid rows there (rows 5 and 6, d_pondération_q_Normale) are moving to "0.0" at the same time, so I am using the same mask here to keep the forms consistent.

I am changing only cell 0. The pressure cells keep "# ##0" because thousands grouping and whole units are right for them. "0.0" keeps one decimal, so a value like 0.75 will probably still round, to 0.8 rather than 1. Other rows that show coefficients may need the same look. A test should check that cpn20Ce02 = 0.75 renders as a one-decimal string, and that the pressure cells are unchanged.